BlockScript works, but it is hard to read and maintain. Null checks are wrapped in explicit casts to Object, and some are written as double negations. A LINQ predicate carries a redundant delegate cast. A float comparison is cast to double for no reason. Locals have meaningless names such as num1, num2, index1, index2 and component. Anyone touching the row-sizing or Tab-navigation logic has to decode all of this first. I want the file made idiomatic and readable, with descriptive names and plain null checks. Runtime behaviour must stay exactly as it is.

The script manages one row ("block") in a title block. AddBlock forwards to titleblockscript when the object is non-null and there are fewer than 8 blocks. RemoveBlock refuses when fewer than 2 blocks remain, or when exactly 2 remain and one is tagged "Legend". AdjustRow sizes the row to the text's preferred height plus the font size plus 14, with a floor of 30. It asks the parent TitleBlockScript to reposition only when the height actually changed. Update and the two navigation methods move focus between header and content fields across blocks, wrapping around the list. The logic is fine, but the way it is written hides it.

The noise comes from a few repeated patterns. Every null test casts both sides to Object, as in `(Object)block != (Object)null`. Some guards are written as `!(x != null)` instead of `x == null`. The Any call wraps its lambda in an explicit `System.Func<GameObject, bool>`. The height comparison casts both floats to double. Debug.Log receives `(object)index1`. None of this changes semantics. GameObject, the input field, its placeholder graphic and TitleBlockScript all derive from UnityEngine.Object. A plain `== null` or `!= null` on them still resolves to Unity's overloaded operator, so destroyed-object checks behave the same. Casting two floats to double before `==` gives the same result as comparing the floats directly. Passing an int to Debug.Log boxes it implicitly.

I will keep the edit to a rewrite of expressions and names, not a restructuring. I could pull the repeated index arithmetic in the navigation methods into a helper, or fix the odd wrap rules. When index 0 wraps, the target becomes the block at Count - 2. The reverse direction wraps from that same block back to index 0. Changing either would alter which field gets focus, and that is outside a readability pass. So the wrap logic, the Debug.Log calls, the magic numbers (80, 30, 14, 8) and the method signatures all stay as they are.

For names, I use what each value means. In AdjustRow, the locals become textHeight, previousHeight and rowHeight, the rect becomes textRect, and the parent becomes titleBlock. In the navigation code they become currentIndex, targetIndex and targetBlock. The double-negated guards become direct `== null` early returns. RemoveBlock keeps its operator precedence exactly: the `&&` still binds tighter than the `||` without extra parentheses. `Object.Destroy` keeps its qualifier. Only the cast on its argument goes, because Destroy takes a UnityEngine.Object and GameObject converts implicitly. Dropping the Func cast relies on System.Linq already being in scope, which it must be since Any compiles today.

Nothing outside this file should need to change. No public member is renamed, so Inspector-wired UnityEvents (Select, the navigation methods) and any callers keep working. I will still do a quick search to confirm no other code reaches into these methods by reflection or string name.

A test should pin down the behaviour I mean to preserve. AddBlock ignores null and stops at 8 blocks. RemoveBlock refuses below 2 blocks, and at exactly 2 when a Legend block is present. AdjustRow never sets a height below 30, and calls Repositionblocks only when the height changes. Tab navigation focuses the same target fields as before, including the wrap cases at index 0 and at Count - 2. A test that destroys a referenced object and checks the guards still short-circuit would confirm the plain null checks still use Unity's semantics.